When the application starts without a saved layout file, document windows behave differently: closing one deletes it and unloads its form, so the menu toggles can no longer bring the same window back. Document windows should keep their forms after being hidden on every start, whether or not a layout is loaded.

In the layout-loading routine, AutoDeleteOnHide and AutoUnloadForm on dsMain.DocumentWindows.DefaultFormBehaviour are only set to False inside the branch where the layout file exists. That is after LoadFromFile and the dock checks such as SiteListingCheck. If layout.lax is missing, or the code leaves that branch early, the defaults stay in force. Hiding a document window then destroys its form, and the Check routines that reshow a window by setting Visible have nothing to reshow. I want both settings applied unconditionally, at the top of the Try and before the file-exists test.

Placing them first also means they are in force while LoadFromFile restores windows. I still need to check whether LoadFromFile resets DefaultFormBehaviour, because it probably does not, but if it did the values would need reapplying afterwards. A test should start with no layout file, close a document window, and confirm the menu toggle reshows the same form instance. The same test should pass with a layout file present.